Callers in the catalogue data layer pass a nullable provider type, where no provider means the SQL Server side, when they read a GUID or add a GUID parameter. Today they cannot do so without converting first. They should be able to pass it as is, with no provider read the same way as SQL Server.

Today GetGUID and AddParameterGuid take only a non-nullable DataProviderType. Some catalogue data-layer code probably carries the provider as a DataProviderType? and uses null to mean "the server". AppendWithNoLock in the new StringBuilder extensions follows the same rule: null or SqlServer gets the NOLOCK hint. Without overloads that accept the nullable value, every such caller would have to write its own ?? fallback. Sooner or later one of them would pick a different default.

I add thin overloads that take DataProviderType? and forward to the existing methods with ProviderType ?? DataProviderType.SqlServer. That keeps one place that decides how a null provider is handled, and it leaves the existing overloads as they are. I'd rather not make the existing parameter nullable, because that would change the existing methods' signatures. Overload resolution is worth a look: a call with a non-nullable argument still binds to the exact-match overload. The overloads differ only in the provider parameter, so there is no ambiguity. A test should pin down that a null provider gives the same GUID, and the same parameter, as an explicit SqlServer. It should also check that a non-null provider such as SQLite still goes to the provider-specific path.